The budget-adjustment tests read each DataGrid2 line's number by matching the LBdgAcvNo label's title attribute in the page HTML, and the same long regex expression is copied into at least two tests. That duplication makes the tests harder to read and means a change in how the label renders must be fixed in several places. I want line numbers read one consistent way, next to the file's other small page-reading helpers, with both tests still checking exactly what they check now.

Right now two tests scrape the line numbers inline. One counts the distinct numbers to assert that the three lines each have their own number. The other saves the ordered list into Numbers before BtnSave, probably to compare against the saved bgtBudget and bgtMonth rows later. Both use the same pattern, "LBdgAcvNo[^""]*"" title=""(\d+)""", and take capture group 1. The class already has small private shared helpers for this kind of scraping: one collects the DataGrid2 row prefixes from the TBdgMoney input names, and Values reads input values by name. A line-number reader belongs beside them.

I'll add a private shared function that takes the Browser and returns the captured numbers as a List(Of String), in document order. It must not deduplicate. The save test needs the ordered list, and the first test applies Distinct itself before Count, so the helper should return the raw sequence and let each caller decide. Keeping the return type as List(Of String) means the Numbers variable in the save test stays typed the same. The doc comment moves onto the helper, so the first test's comment shrinks to "Each line has a number of its own."

The pattern has to stay character for character, or the tests would start checking something else. That includes the [^""]* that skips the rest of the label's id and the \d+ that accepts only numeric tooltips. A label with no title, or a non-numeric one, is still silently skipped, as it is today. There is no new behaviour to test. The existing assertions, the count of 3 and whatever the save test compares Numbers against, should pass unchanged, and that confirms the refactor is faithful.